The constructor wrappers for the shortcut presenters fill the second native argument slot with a long byte-offset pointer expression that is hard to read and review. These argument buffers should be written in a plain, readable way, and each constructor should still pass the same two arguments in the same order.

In the SimpleScrollShortcutPresenter constructor I stackalloc two nint slots. I write the view pointer through *intPtr. I then write the failed-view pointer by casting to byte*, adding a checked product of Unsafe.SizeOf<nint>() and 1, and casting back to nint*. That stores to the same address as intPtr[1], because intPtr is already a typed nint* and indexing it scales by the element size. So I can replace the expression with intPtr[1] and nothing changes in behaviour. The buffer has exactly two slots, so index 1 is in bounds.

I'm leaving the Il2CppObjectBaseToPtr calls alone, and the (void**) cast passed to il2cpp_runtime_invoke stays as it is. A null failed view still becomes a zero pointer. The ShowItemShortcutPresenter constructor uses the same pattern for closeShortcutView, so I'm changing it the same way. Any test should confirm that both constructors still forward both views in native parameter order.